When this form or control is disposed, it stays subscribed to the hardware device's download-progress, download-error, download-completed and synchronization-mode events. A disposed UI object can then be kept alive by the device and still receive callbacks. Disposal should detach it from the device cleanly.

Today the Dispose(bool) override only disposes `components` and then calls the base Dispose. The handlers device_DownloadDataVectorAsyncCompleted, device_DownloadDataVectorStatusUpdate, device_DownloadDataVectorError and device_SynchronizationModeChanged are probably hooked up elsewhere in the class, and nothing removes them. The device holds a reference to the disposed object through those delegates. That keeps it from being collected, and a late download or sync event could call into controls that are already disposed.

In Dispose I'll unsubscribe all four, using the same delegate types, but only when `disposing` is true and `device` is not null, because the device may never have been assigned. I'll keep this in Dispose rather than in a close handler so that every disposal path is covered. I still need to check where the subscriptions happen. If `device` can be swapped at runtime, the old instance needs unsubscribing at that point too. A test should dispose the object, raise each device event, and confirm that no handler on the disposed instance runs.